The optimizer watcher window no longer builds. The shared enums it uses for statistics, quantity types, analysis types, log-trial filters and which-solution rows have been consolidated under one set of member names, and the other watcher files already use them. This window still refers to the old, inconsistent names, and one formatter type name is ambiguous. I want the window to build again against the current shared types with no change in behaviour. The log grid, the summary grid and the efficient-frontier view should format and count exactly as they do now.

The window uses one family of names throughout. It builds formatters from OptimizerStatistic.OptMean, OptStdDev, OptMin and OptMax, each cast to DT.Core.OptimizerStatistic. It tags values as OptQuantityType.OutputCell or InputCell. It branches on OptimizerAnalysisType.OptimizerFindParameters and OptimizerEfficientFrontier, compares the log filter against OptimizerLogTrials.OptLogAllTrials, and maps summary rows to OptimizerWhichSolution.OptOriginal, OptAllTime and OptLastSolution. The neighbouring files used yet other spellings for the same concepts, such as RegularOpt, OriginalTrial, OptTarget and AdjustableCellValue. Those are now settled on Standard, EfficientFrontier, Original, Best, Last, TargetCell and AdjustableCell. This file is the straggler, so it no longer compiles.

The fix is a rename, matching each old member to its current counterpart by meaning. OutputCell is the target, so it becomes TargetCell. InputCell is an adjustable cell, so it becomes AdjustableCell. The statistics become Mean, StdDeviation, Minimum and Maximum. FindParameters becomes Standard. OptAllTime is the all-time best, so it becomes Best. The log-trial filter now comes from WatcherLogTrials.AllTrials, which is what PalEnumComboLogTrials should be populated with; that still needs a look to confirm. I also fully qualify OptimizationNumberFormatter as DT.XLUtil.OptimizationNumberFormatter. The other files did the same, which probably means the short name is now ambiguous between two imports. I could add an import alias instead, but qualifying at the use sites matches the other files.

I am leaving the redundant CType wrappers around the OptQuantityType members in place. In OptWatcherStoppingInformation, FormatOptimizationValue now takes the unqualified OptQuantityType, so the casts are harmless, and dropping them would widen the edit for no gain. The cast of OptimizerStatistic members to DT.Core.OptimizerStatistic is different. If those are separate enums, CType converts by underlying value, not by name. I need to check that Mean, StdDeviation, Minimum and Maximum carry the same values as the matching DT.Core members. Otherwise the mean column would quietly get a standard-deviation formatter.

Behaviour has to stay identical. The target column still passes index -1, which marks the output cell. Gene columns still compute their adjustable index relative to LOGColumnKeyGenesPrefix_0. DefineWhichSolution still maps rows 0, 1 and 2 to original, best and last, and throws ArgumentOutOfRangeException otherwise. For any analysis type other than Standard or EfficientFrontier, the unbound data array stays empty and no summary source is attached. The row count for the log grid keeps its split: NumTrialsDone when the filter is all trials, otherwise LastProgressStep for Standard or EFGetRecordCount for the frontier.

The header formula for the row-label column must still appear only for the efficient frontier. Now that the comparison uses EfficientFrontier, it needs to match the value the configuration actually stores, since OptProgressInformation already compares against Standard. Any remaining references to the old names elsewhere in this partial class, or in designer code populating the combo, should be found and updated together. Otherwise the build fails one file later.

A test should pin down the following. For a Standard run, the summary grid has three rows in the order original, best, last. For a frontier run, it has one row per constraining value. Choosing all trials gives NumTrialsDone rows. The target and gene columns are formatted by the target and adjustable formatters respectively. The mean, standard deviation, minimum and maximum columns each get the formatter for their own statistic.